The culture web-test fixtures, such as SilverDynamicDataGridCultureTest, mark their per-fixture account setup and cleanup with NUnit attributes that newer NUnit versions no longer support. Those hooks need to keep running once per fixture under the upgraded NUnit, so accounts exist before tests log in and are deleted afterward.

Right now SilverDynamicDataGridCultureTest puts [TestFixtureSetUp] on AddNewAccount and [TestFixtureTearDown] on Teardown. AddNewAccount creates the account whose EmailAddress backs the overridden UserId, and Teardown deletes it. Newer NUnit drops those attribute names. If the setup method stops running, newUser stays null and every inherited test fails when it reads UserId. The fix is to rename the attributes to [OneTimeSetUp] and [OneTimeTearDown]. They keep the same once-per-fixture meaning, so the method bodies and their order stay as they are.

I could switch to per-test [SetUp] instead, but that would create and delete an account for every test, which is not the intent. The same rename has to go into the other culture fixtures and into the Init methods of the web tests that call CheckIfSelenimumIsConfigured. A few unused usings in those files can go too. Whether the base classes use the old attributes still needs a look. A test should check that UserId resolves before the first inherited test and that the account is gone after the fixture finishes.